The error reason for refusing a database query is being renamed from NoAuthorisationToQueryDatabase to DatabaseNotAuthorized. The query controller's result-to-status mapping still uses the old name, so it breaks and forbidden queries may stop returning 403. Keep unauthorised queries mapped to Forbidden under the new name.

The status mapping switches on DatabaseDataErrorReason. Non-error results give 200, NoAuthorisationToQueryDatabase gives Forbidden, DatabaseDoesNotExist gives NotFound, and anything else or unrecognised gives 500. The enum member is being renamed to DatabaseNotAuthorized in other files, which probably means it is spelled differently and its scope is broader than querying. So this case label no longer compiles against the enum. I considered keeping the old name as an alias, but that would leave two names for one reason. Updating the case label and the doc comment to the new name is the direct fix, and the 403 outcome stays the same.

I still need to check that every other reference to the old member is renamed across the project. That includes any place that parses ErrorReason strings, because a string of "NoAuthorisationToQueryDatabase" would now fall through to the 500 branch. A test should assert that DatabaseNotAuthorized maps to Forbidden and DatabaseDoesNotExist maps to NotFound. It should also confirm that an unknown reason still yields 500.